In the tendril fan and ready-state code, the shared constants TRANGE and MW are reused for unrelated things: fan top speed, tick volume and pitch scaling, glow target and breathing rate. Elsewhere the same names serve as a body angle, a stand-off distance and a stopping-margin divisor. Tuning one quietly retunes the others, and the names say nothing about what each value means. Each use should hold its own value while current behaviour stays exactly as it is.

In the Fan branch, fanSpeed moves toward TRANGE at 45 per second. Each time fanAng crosses a multiple of PI there is a buzz and a "t_fan" whoosh, and its volume and pitch scale by fanSpeed / TRANGE. tGlowTarget is set to MW. In Ready, the breathing scale br runs at Sin(now * MW). None of these are ranges or widths. A fan's top spin rate, a glow level and a breathing frequency just happen to share numbers with other code. Other files lean on the same names for a bow lean (tBody = TRANGE * q), a Pose argument, a set-down stand-off and the overshoot stopping margin. So the constants couple tuning knobs that have nothing to do with each other.

I'll write the values straight in at each site: 26f for the fan target and both scaling fractions, 2.4f for the glow target and the breathing rate. Those should be what TRANGE and MW hold now, so nothing changes. That needs a check before I swap. Adding a fresh named constant for each use would also work. But each value appears in only two or three spots in this file, and the fan cases must stay in step. The target and both fractions share 26f, so ticks still reach full volume and pitch exactly when fanSpeed reaches its target. The comment that says ticks thicken "toward TRANGE" has to say 26 too. The other files that use these names need the same treatment, and once no code reads them the constants can probably go.

A test should show that nothing changes. fanSpeed should level off at 26, tick volume should reach 0.6 and pitch 1.15 at full speed, tGlowTarget in Fan should be 2.4, and br should vary by ±0.07 at 2.4 rad/s.